The POS scale component crashes when a weight reading arrives before its window handle exists or after the control has been disposed, for example while a form is opening or closing. Those stray readings should be ignored quietly so the application keeps running.

There are two handlers that receive readings from the scale. One divides the raw weight by 1000 and rounds it to three decimals. The other parses a weight string with GetDecimal. Both then call this.Invoke to push the value onto the UI thread. Invoke only works if the control has a live window handle. If a reading comes in before the handle is created, or after the control is disposed, Invoke throws. That can happen while a form is still loading or while it is tearing down, because the scale port is probably still open and firing events.

My fix is to check IsDisposed and IsHandleCreated right before each Invoke and return early if either check fails. A reading that arrives then is simply lost. That is fine, because the scale keeps sending new ones. BeginInvoke would not help, since it has the same handle requirement. Unsubscribing the events on close would also be worth doing, but it does not cover the window before the handle is created. There is still a small race where disposal happens between the check and the Invoke, so the surrounding try/catch, if there is one, still matters. A test should raise a reading on a control that has not yet created its handle, and another on a disposed control, and expect no exception.